The Android swipe handling code in the DevExpress CollectionView has small readability problems. Two lookup methods store a cast result in a local variable only to return it on the next line. The swipe-items builder declares an out variable that is never read and initialises a view through an awkward null cast. These should be tidied without changing behaviour.

Two methods look up a container in visibleViewsCache by visibleIndex, return null on a miss, and otherwise cast container.RootElement to SwipeContainer. Each assigns that cast to a local named swipeContainer and then returns it. I can return the cast expression directly. The method that builds the list of swipe views declares isSelectedItemTemplate as false, passes it as the out argument to GetTemplate, and never reads it afterwards. A discard (out _) states that intent more plainly. The view local is written as var view = (Xamarin.Forms.View)null. An explicitly typed declaration initialised to null is clearer and gives the same type.

None of this changes behaviour. The miss still returns null, a RootElement that is not a SwipeContainer still yields null through the as-cast, and GetTemplate is still called with the same visibleIndex. I am deliberately not touching the rest of the swipe-item loop or the customItem handling. Existing tests for swipe items should pass unchanged. No new test is needed beyond confirming the build and those tests still pass.